Two U-value results come out wrong. When total resistance is blended from the lower and upper bounds using DeltaBeam, the U-value shown does not match that blended resistance. Flat inverted roofs never get their inverted-roof correction. Both results should follow the rules the calculator claims to apply.

In the DeltaBeam branch, TotalThermalResistance is set to DeltaBeam * rLower + (1 - DeltaBeam) * rUpper, for example 0.3*2.0 + 0.7*3.0 = 2.7. UValue is never updated from that blend, so it keeps whatever an earlier step left in it. The simplest fix is to set UValue = 1 / TotalThermalResistance right where the blend is computed, because that branch owns the resistance. Recomputing it further down would risk overwriting the fixing and tile deltas. With both bounds positive the blend is non-zero, but I should still check how a zero blend would behave.

The sequence of corrections (CalculateFixingDeltaUF, CalculateTilesDeltaU, CalculateFixingDeltaUB, then the Z-skin panel and sheet profile steps) never applies the inverted-roof correction. I'll call it only when RoofType is RoofTypes.FlatRoofInverted, after the fixing deltas and before the panel and profile steps. I still need to look at how that correction reads and writes UValue. Tests should pin that UValue equals 1/2.7 in the blend case, and that only inverted flat roofs are corrected.